In the bat grip scene, the press's return trip to the top calls the grip-completion step again. The camera and belt moves are then issued a second time, and the bat sprite swap reruns. A similar double call happens in the bat fix scene after gluing. Each press or stand pass should finish exactly once, with no second camera, belt or sprite work.

Right now AterGripping sends Grip back up to y 3.39 with "oncomplete" set to AterGripping itself. So when the press arrives at the top, the whole method runs again. It re-tweens the camera and belt and resets the sprite colours on the "Pieces" children, keeping child 0 shown and child 1 hidden. CamComplete then gets reached twice, and the only thing keeping it from stacking duplicate drag components on Stamp is the onetime flag. BatFix.fixDone has the same shape. It sends FixStand to y 3.9 with fixDone as its callback, so each glue pass runs fixDone twice and issues the same targets twice.

The real fault is the self-callback, so I'll remove the oncomplete and oncompletetarget from both return tweens rather than add more guards. The tween still moves the part back up; it just doesn't call back. I'll keep onetime as a cheap safeguard and reword its comment and the BatFix comment to match. I still need to check whether anything else depended on the second call. Tests should pin the end state. After the handle scene, the belt animator must not still be playing. In the shine scene, GrippedBat's alpha must still be 0 once the stamping is done.